In the slot machine code, the loops that reset and highlight icons declare a local `Transform` called `transform`. This hides the component's own `transform` property and makes the code confusing to read. The local should be renamed clearly after the child it holds, with behavior unchanged.

Two loops use the local. The reset loop walks every `SlotIconManager` from `FindObjectsOfType`, puts each back at its `OriginalPosition`, looks up the child called "frame", and hides it if it exists. The highlight loop looks up the same child on an `iconManager` whose `Icon` is neither 1 nor 4 and shows it. Because the local is named `transform`, it hides the inherited `transform` property inside the loop body. Any later edit in that scope that means the manager's own transform would silently get the frame instead. Renaming the local to `frame` matches the child name and removes the shadowing.

This is a pure rename, so the null checks, the `SetActive` calls and the icon conditions all stay exactly as they are. The sibling slot machine file has the same pattern and probably needs the same rename. There it also calls `PlayFromFrame(0)` on the frame's `tk2dSpriteAnimator`, and the icon check is against 801301. No new test is needed beyond confirming that reset still hides the frames and that highlighting still shows frames only for the qualifying icons.